The tab setup in this view model's constructor builds five tabs with locals named only by number, t1 through t5, and puts the tab background color in a variable called ColorBlue even though it reads the "ZalvaraPurple" resource. Anyone reading or changing the tab code has to match each number to its page and ignore a name that misstates the color. I want the locals named for what they hold: the shift list, calendar, summary, announcements and settings tabs, and the color by its role. Behaviour, tab order and appearance must stay exactly as they are.

The constructor gets the service provider and reads a color from Application.Current.Resources under the key "ZalvaraPurple", casting it to Microsoft.Maui.Graphics.Color. It then resolves the pages and wraps each page's Content in an SfTabItem with an empty header, an image, that background color and white text. It copies each page's BindingContext onto the tab content, and adds the tabs to Items in a fixed order. The color variable is called ColorBlue and the tabs are t1 to t5. Only the page and image names in the initializers show which tab is which. So the calendar or settings tab can only be found by reading its initializer.

The cause is just naming. ColorBlue probably dates from an earlier palette, and now it contradicts the resource key beside it. I want a name that describes the role, not the hue, so it stays right if the palette changes again. I'm calling it tabBackgroundColor. Calling it after the current color would repeat the same problem. For the tabs I'm using shiftListTab, calendarTab, summaryTab, announcementTab and settingsTab. These match the existing comment that fixes the indexes: 0 shift list, 1 calendar, 2 summary, 3 announcements, 4 settings. The names and that comment then agree.

I considered going further: pulling the five near-identical initializers into a helper, or looping over a table of page and image pairs. That would cut the repetition, but it touches the construction logic and could slip the order of Items. The handlers depend on that order by index. A rename alone keeps the code as it runs now, and the review stays easy. Any structural cleanup can come separately.

All of these are locals inside the try block. So every use is within the lines of this one constructor. I need to update each reference: the BackgroundColor initializers, the five Content.BindingContext assignments and the five Items.Add calls. Missing one would simply fail to compile, so the compiler catches gaps. The existing comments stay valid. One says a missing resource key throws and leaves Items empty. The other explains why the binding context is copied. I keep the resource key string "ZalvaraPurple" unchanged, because renaming it would break the lookup. Then the catch would leave Items empty, and later Items[n] lookups would throw in their own handlers. The Add order stays exactly the same. It's worth a look whether anything else in the project relies on these names, for example through reflection or string-based lookups. Most likely nothing does, since they are locals.

I keep the style of the initializers as it is, including the uneven spacing around commas, to limit the change to the names. Reformatting would hide the rename in the noise.

A test should pin down what the rename must not alter. After construction, Items should hold five tabs in the order shift list, calendar, summary, announcements, settings. The images should be shiftlist.png, calendartab.png, summary.png, announcements.png and settingstabicon.png. Each tab should carry the ZalvaraPurple resource color and white text. Each tab's content should have its page's binding context. A second case could leave out the resource key and check that Items stays empty rather than half filled.